The puzzle sign-in view no longer builds against the shared UI helpers it uses. It still refers to the `ResIconType` enum when it builds the bubble-tip rewards, and it passes an `isDay` argument when it formats the next-claim countdown. The current helper API probably no longer offers either. The view should compile again and behave as before: the small and big reward bubble tips show their items with no special icon, and the countdown still reads hours and minutes followed by "后可领取".

Three click handlers each build an `AcSignInPieceItem` holding one `RewardItem`: the small reward, the first big reward and the second big reward. Each passes `(int)ResIconType.NONE` as the last constructor argument. The countdown coroutine calls `GameCommon.FormatTimeByHHMM(leftTime, isDay: false)` and then waits 60 seconds. Both calls depend on things the helper layer probably no longer provides in that form. Related code elsewhere is moving the same way: enum casts become plain integers, `SendEvent` casts become `(int)`, and optional arguments are written out.

The smallest fix is to pass the integer directly, which is `0` for the icon type, and to drop the named `isDay` argument. I could add a local enum or a wrapper instead, but that would bring back a dependency the rest of the project is shedding. The `0` is correct only if `ResIconType.NONE` really had the value 0, so I need to confirm that against whatever the `RewardItem` constructor expects for its last parameter. Dropping `isDay: false` is correct only if the remaining `FormatTimeByHHMM` overload formats without a day part. That needs a look too; otherwise a long wait could show days or wrap hours differently.

Nothing else in this view needs to change. The `bubbleTip.SetData` positions and the `objBubbleTip` activation stay as they are. A check should open each of the three bubble tips and confirm the item and count show with no extra icon. It should also confirm that the countdown text for a wait of more than a day still matches the old format.